The install prompt's icon markup hardcodes the CSS isolation scope value, which also lives in a separate constant, and a comment warns both must change together. That is easy to get wrong and silently breaks styling. The icon should always carry whatever scope value the component uses.

Today InstallPrompt keeps ScopeId as a const string "b-7vqa1xcirs", and IconMarkup is a concatenated const whose div, svg and path elements each spell out that same value as a bare attribute. The doc comment admits the duplication: change the scope and you must remember to edit IconMarkup too, or the icon elements stop matching the isolated CSS rules. OfflineIndicator has the identical pattern with its own scope value, so I'm fixing both the same way.

Because both are const strings, I can build IconMarkup by concatenating ScopeId into it and it remains a compile-time constant. There's no need for a static readonly field or runtime formatting. The attribute positions and the surrounding spaces must stay exactly as they are, so the rendered markup is byte-identical. Then the comment's warning can be dropped. A test should render the component and assert that every icon element carries the ScopeId attribute.